When preloading the main scenario corner data, a failed download of any corner is silently ignored. The counter never reaches zero, so the loading flow hangs forever and neither success nor failure is reported. A failure should raise the error path exactly once so the caller can recover.

Right now the method collects the distinct corner_id values from nwData.scenario_list and calls ScenarioAssetLoader.GetMainCornerData for each one. It increments downloadCount before each call, and the success callback decrements it. An UpdateAsObservable watcher fires succeededEvent once the count reaches zero. The error callback is an empty lambda, so when a download fails, downloadCount stays above zero and the watcher never fires. The screen waits indefinitely, and errorEvent, which the method probably already receives, is never invoked.

I'll make the error callback call errorEvent. Several corners can fail, so I'll guard it with a local failed flag so the caller gets only one error. I'm leaving the success watcher alone. After a failure the count still never hits zero, so succeededEvent can't also fire, which is the outcome I want. The watcher subscription stays alive until gameObject is destroyed, which seems acceptable. A test should check that one failure or several failures invoke errorEvent once and never succeededEvent, and that all-success still invokes succeededEvent.